The query designer's result table cannot be exported to Excel. Its main-form save commands cover publishing to Reporting Services, adding a static report and saving the designer, but the Excel buttons do nothing there. The static report windows already export their tables as shown, with a sheet per panel in a file the user names in the export dialog. The designer's table should export the same way, with the same dialog and the same sheet naming, using the designer's item name. That way Excel export behaves alike across the designer and the reports.

The shared ExportToExcel in StaticReportSourceCommon already does the whole job. It opens the DialogFileLocation for Excel, builds a QueryContextExcelBook, saves one sheet per grid, and optionally opens the file. But it takes an IEnumerable of QueryStaticReportPanel and reads only each panel's ItemName to name the sheet, using "Mysheet" plus the index plus one when the name is empty. The designer has no QueryStaticReportPanel. It has a single grid and the designer's item name, so it cannot call the routine as written.

I'd rather not build fake panels or copy the dialog-and-book logic into the designer. The routine needs nothing from a panel except a name, so I'll change its parameter to an IEnumerable(Of String) of sheet names. The empty-name fallback stays as it is. The multi-panel report window then passes s.QueryStaticReportPanel.ItemName from each panel source. The designer overrides OnMenuExportToExcel to pass its ItemName once, next to CubePlayerResultsTableSource.GridQueryControl. It exits when QueryDesigner is Nothing or the table display isn't enabled. Its Save routes MiniGraph, ExportExcel and XLSX to that handler. Any other callers of the old signature, probably the single-panel static report window, still need a look and must pass names the same way. The module's summary should mention that the designer uses it too.

Indexing both sequences by position still assumes the names and grids line up and have the same count. That holds for both callers because each builds both sequences from the same source. A test should pin down two things. A report exported this way gets sheets named after its panels, and the designer's export writes one sheet named after the designer, holding the table's numbers.